The nested constant groups ColumnName and Columns are declared as enums whose members carry integers such as 1, 2 and 3. Callers use these names as database column and parameter names in queries, so the values they need are the spelled-out names. Each member should give back its own name as a string, so callers can pass it straight into query-building code with no conversion.

Right now ColumnName is an enum with ASSO_VER_NO = 1 through VERSION_NO = 12, and Columns has iDocId = 1 and ProcessId = 2. A caller that wants the text "FILE_ID" gets the integer 4 from the member, unless it calls ToString. The doc comment says these are names as the callers spell them, so the integers mean nothing to anyone. I am turning each enum into a static class of public const string fields, each equal to its own identifier. This shape is already used alongside, for example the const int TABLE_NAME in a neighbouring class, and the same switch is going into ProjectsBizLogicConstants, the mail Columns, and NonConformanceList's DataFields and TableNames. Keeping the member names exactly as they are means call sites such as ColumnName.FILE_ID still compile and now give the string. I am leaving the true enums near this code, Remove = 2 and ConfidentialFile, as they are, because those look like real enumerations.

Call sites that treat these as enums will break at compile time and need a look. That covers any that use the type as a parameter or variable type or cast to int, while Enum.GetValues or Enum.Parse on them will still compile and fail only at run time. String consts still work in switch cases. A test should check that each const equals its own name, for example Columns.iDocId is "iDocId" with the same case, and that a query built with them uses the text names.